With a Daily periodicity and only a few weekdays activated, the next date is wrong when RepeatEvery is more than one. For example, with only Monday active and RepeatEvery 3, it should land three Mondays later. Instead it stops early on an unintended day.

In the Daily case, the loop steps one day at a time and counts only the days for which DayActivated is true. It gives up after RepeatEvery + 7 days. That ceiling is fine when every weekday is active. When only one day per week is active, though, reaching RepeatEvery activated days can take about seven calendar days per repeat. The loop then runs out first and leaves the date wherever the ceiling stopped it. The bound has to grow with RepeatEvery times a week, plus a week of slack so the first match can be reached. I take Math.Max of the old bound and RepeatEvery * 7 + 7 so that zero or negative RepeatEvery keeps the old behaviour. For negative values, the multiplied form would otherwise be smaller than RepeatEvery + 7. I rewrite the comment too, since "RepeatEvery + 7 days" is no longer the limit for the no-day-active case.

Edge cases: with no days active, the loop still ends, only later. For a very large RepeatEvery, the product could overflow int, which is probably acceptable but worth a thought. Tests should cover a single active weekday with RepeatEvery 3 landing on the third matching day. They should also check that the Friday-to-Tuesday example still holds, and that RepeatEvery 0 still moves one day.